When password legitimation of a newly created client session fails, the session is left alive and never cleaned up. Likewise, if logout reports an error during disconnect, the session is never destroyed. Failed logins and disconnects should always release the session, while the original error is still reported.

Right now, after the characters are copied into the password, the login path passes the result of clientSession.Legitimate(password) straight to OmsExtensions.Check. That throws on failure before anything releases the session. The session created earlier therefore stays registered in m_ClientSessionContainer. The disconnect path has the same flaw. It clears m_ClientSession, then calls Check on the result of Logout(), so a failed logout throws before DestroySession runs, and the session leaks.

My fix is to capture each error value first, clean up, and only then call Check on it. On a failed legitimation I call Logout and ignore its result, because the legitimation error is the one worth reporting. Then I destroy the session through the container. On disconnect I always destroy, then check the logout error. A finally block could also do this, but capturing the error keeps the original cause intact. If DestroySession itself fails, its error wins. A test should pin down that a rejected password, and a failing logout, each still leave the container without the session, and that the original error still surfaces.